The fish task (AT_IssueTask_MZJZ_HGSPB) and the JMJZ task (AT_IssueTask_JMJZ_HGSPB) do not have build steps registered yet. That leaves them without the scene setup their runtime code expects. The fish task needs eight hidden fish. Each fish needs a jump clip that ends in a splash event, and the fishing gear needs an armature. JMJZ's p66 must not start its chats automatically, because the task reveals them on its first click.

Today the builder table maps component type names to setup delegates, and neither HGSPB task has an entry. For MZJZ, the task's items should be exactly the eight fish plus the fishing gear (clickYuFu). So I destroy the existing ATelements objects. Then I top up task.fishs to eight with Element<AT_TaskItem_HGSPB>, stacking each new fish at a y offset of 18 plus 3 per index. Each fish gets a "jump" clip whose event "AnimationEvent" sits at time 1, and each starts inactive. This probably matters because the task shows a fish only when it jumps. The gear's ElementContent gets one child carrying a DragonBones UnityArmatureComponent. After that, ATelements is rebuilt as the fish followed by clickYuFu. The new list must come after the destroy step so it does not keep dead references.

One edge case is that fish already in fishs are kept. The loop only adds fish until the count reaches eight, and the clip and deactivation are then applied to all of them. Whether a list holding more than eight fish can occur still needs a look.

JMJZ only needs p66.isAutoInitChat set to false, so a one-line expression is enough. I register both builders in the table next to the other trigger and event cases.

A test should check three things for MZJZ: eight inactive fish, each with a jump clip carrying its event, and nine ATelements ending in clickYuFu. For JMJZ it should check that p66.isAutoInitChat is false.